Two PClass helpers in the ontology utilities use local names that mislead or say nothing. A set of visited classes is called processedGuids, and a loop variable for child classes is called pClass2. Readers have to decode these names before they can follow the cycle-guarded walks. The code should read clearly with its behaviour exactly unchanged.

GetAllParentsIncThis walks up the ParentGuid chain from this class. It stops when GetClass returns null or when it meets a class already collected, and then returns the collected set. The set holds PClass objects, not Guids, so the name processedGuids is simply wrong. I'll call it visitedClasses, which states its role in the cycle guard. In buildListAllDecIncThis, the inner loop variable pClass2 sits right next to the pClass parameter and is easy to misread. It is the candidate child whose ParentGuid is compared with pClass.Guid, so childClass fits. Other files are getting the same kind of cleanup of numbered or misleading locals.

This is a pure rename. The HashSet type, the null and Contains checks, the recursion, and the existing comment about the Contains check stopping a ParentGuid cycle all stay as they are. Both names are locals, so no callers are affected. Existing tests should pass untouched. If any are missing, worth pinning down: a parent chain with a cycle terminates, and the result includes this class.